Loading a demon-attribute table whose key line contains a column this loader does not know maps that column to "NODEFINE". Its cells are ignored on load, and on save they are written back as empty strings. Opening a newer data file in the editor and saving it therefore silently wipes every value in any newly added column. Cells in unknown columns should come back unchanged after a load and save, so the editor can work with files that are ahead of the generated code without losing data.

Right now, during load, the key line is checked against keyList, and any key not in it is logged and treated as "NODEFINE". In the per-column switch that fills a StrucCTblDemonAttr from row_array, the NODEFINE case does nothing. In SaveToFile's per-column switch, it appends an empty string. Nothing keeps the raw text, so the values are gone by the time we write. spaceList already keeps per-row data keyed by the struct for blank positions, so the natural fix is a parallel dictionary keyed the same way. I'll call it cellList, mapping StrucCTblDemonAttr to the row's split string array. I store row_array when a NODEFINE column is hit, and on save I look the row up and write cells[S_index].

Storing the whole row array is cheaper and simpler than building a per-column map. The save already walks columns by the same index used on load, so indexing into the original split row gives the right cell. cellList has to be cleared next to spaceList and anIndex at the top of load, or reloading leaves stale rows behind. On save I guard with TryGetValue and a bounds check against cells.Length. A row created in the editor has no entry, and a short source row may have fewer cells than keys. Either case falls back to writing nothing, which matches today's output.

The same pattern belongs in the sibling table loaders, and I'll update the NODEFINE comment so it matches. A test should load a file with an extra unknown column, save it, and check that the unknown cells are unchanged. It should also check that a new row saves an empty cell and that a reload does not pick up values from a previous file.